Cancelling or failing a multiple-pruning operation on a relation node leaves the node's siblings hidden, even though nothing was pruned, so the tree view no longer matches the model. The cancel paths should restore the sibling visibility the node had before the attempt. Also, entities placed under the node after pruning should have a model type that matches the chosen multiplicity: broadcast or controlled.

Right now the operation calls targetNode.hideSibling() at the start, before any dialog or check, and never undoes it. The branch that returns false after the cut check, and the later split-cancel branch, both leave the siblings hidden. The split-cancel branch does reset the multiple type to BROADCAST, clear IsPruned and call childModified, but it skips the sibling toggle. A plain showSibling() on failure would be wrong when the node was already hidden before the attempt, so I read targetNode.HideSibling into a local first. Each failure path then calls showSibling() only if it was not hidden. In the split-cancel branch this has to happen before childModified(), so the refresh sees the restored state. The single-child multiply path in the other file gets the same treatment for its cancelled dialog.

Where the node's children are cleared and the entities re-added, each entity currently keeps whatever model type it had. I set it from multype as it is added: Model.BROADCAST for MulType.BROADCAST, Model.CONTROLLED otherwise. Tests should check that siblings stay visible after a cancel when they started visible, stay hidden when they started hidden, and that re-added entities carry the expected model type.